The "commander is standing still" speed cutoff of 0.3 m/s is written out separately in two places: the stuck-detection exclusion and the hold-band check. These must always agree. Give the cutoff one shared definition so tuning it cannot leave the two checks out of step.

Right now the companion analysis writes 0.3f twice. Once is where stuck time is collected: we skip it when the commander is within 4.8 m and slower than 0.3 m/s. The other is where inBand is set, covering 2.2 to 4.8 m from a commander below 0.3 m/s, which also sets FirstHoldSeconds. The stuck exclusion exists so that holding in that band is not counted as being stuck. So the two speed thresholds have to match. If someone changes one and not the other, stuck seconds will show up inside the hold plateau.

I'll pull the value into a single named constant, StillCommanderSpeed, alongside the existing StuckMinDistance and StuckSpeed. Both comparisons will use it, and both stay strict less-than. I'm leaving the 2.2 and 4.8 distance literals as they are in this change. The comment still says "0.3 m/s", so I'll either keep it in step with the constant or point it at the constant. The constant itself probably goes in a part of the file I'm not touching here. A test should check that a commander moving just under the cutoff at around 3 m both sets FirstHoldSeconds and adds no StuckSeconds.